The debtor/creditor, liquidity, open-item and turnover reports in the reporting example currently run without stating whether they are in creditors' mode or payment-journal mode. Those reports should run for the debtors, not the creditors. The payment journal report should list the payments themselves. Without this, the example can render these reports in an unintended mode, and the output is misleading for anyone learning from it.

The loop over the option dictionary sets the period (ZeitraumVon/ZeitraumBis), the subledger selection via Nebenbuch, the account range PKIDVon to PKIDBis, the cut-off date Stichdatum at the year's end, and the due-date bands. It never sets whether the report runs in creditors' mode or as a payment journal. Those options are probably left at whatever default the report definition carries, and that may not match the intended debtors-of-the-year output. I add IstKrediModus as false explicitly. I also add IstZahlungsjournal as true only when reportName ends with ".ZahlungsJournal". Other reports in this family then stay out of payment-journal mode.

I derive the flag from the report name rather than adding a separate branch. The shared dictionary already applies the same option set to every report in the family, so one conditional entry keeps it uniform. The suffix check is case-sensitive and depends on the exact naming, so I still need to confirm the payment journal's report name really ends that way. The comment above the dictionary gets updated to mention the debtors-only mode and the payment journal. A check should confirm the journal report gets the flag true and the others get false.